Serializing an item that has no deployed content fails with a null reference instead of simply omitting that data. When content is present, the saved LastDeployedPath lists folders from the immediate parent up to the root rather than root-first. Both bugs must be fixed so that items save and reload correctly.

In the write method, the DeployedContent fragment is written before the null check. Because the call reads this.DeployedContent.Signature, it dereferences a null reference whenever there is no content, so the early return that is meant to handle that case is never reached. The fix is to move the WriteFragment call below the null guard. That matches the comment, which says that with no content nothing about the hierarchy is written. I want to keep the guard where it is rather than write an empty fragment, because the Read side is described as skipping the hierarchy step when the data is absent.

The path loop walks from DeployedContent.Parent up through each Parent. It currently appends each identifier, which leaves the list ordered leaf-to-root. Inserting each one at index 0 instead gives root-first order, which is probably what Read expects when it walks down the folder hierarchy. That still needs a check against Read. Tests should cover two cases. First, writing an item with null DeployedContent should succeed and leave out both the fragment and LastDeployedPath. Second, content nested several folders deep should round-trip with the path stored root-first.